Our player-handling code does not build against the networking layer as it stands now. PlayerNode and related scripts hold the result of player lookups in a PlayerInfo type, while the lookup now yields Photon's own player type. The code needs to compile again and use the Photon player consistently, with the game's behaviour left the same.

In PlayerNode, the death path and the class-loadout path both call PlayerManager.inst.FindNetworkPlayer(photonView.ownerId) and keep the result in a PlayerInfo local. If one is found, the death path adds a point of score through ItemUtil.AddScore. The loadout path uses it to look up the selected item and grenade and equip them through gearManager.EquipClassLoadout. The wider move is off the NetworkClient/PlayerInfo names and onto PhotonNetwork and PhotonPlayer. PlayerManager's stored player field and its calls are being retyped the same way. So these locals need to be PhotonPlayer.

I'm only changing the declared type. I'm not adding an adapter or converting anything, because the call sites already treat the value as the Photon player. That is why ItemUtil receives it directly. The null checks stay as they are. With no owner found there is still no score, and the class index is still stored without changing gear. I'm also updating the comment that names the type. ItemUtil's signatures probably also need to take PhotonPlayer, so I still need to check them. A test should confirm that score is added and the loadout is equipped when the owner is found, and that neither happens when it is not.